The URL-encoding helper on ErrorContext is called fV, and its neighbours are Ys (to bool) and YD (to int). These names say nothing about what the helpers do, so every call site building query strings is hard to read and review. The helpers should carry descriptive names, with no change in behaviour.

In this file, the query-parameter setter either replaces the first "name=old" pair found in the URL or appends a new pair. It joins with "&" when the URL already contains "?" and starts the query with "?" when it does not. Each branch passes the value through ErrorContext.fV. The same opaque call appears wherever URLs are built, and a comment elsewhere even has to explain "passed through fV". I am renaming the helper to UrlEncode rather than wrapping it, because a wrapper would leave both names in use. The string-to-bool and string-to-int helpers get the same treatment as ToBool and ToInt.

This is a pure rename, so every caller across the project has to switch at once or the build breaks. That includes the search, people, folder, delete and sheets range code. Names such as fY, YP and aS stay as they are. The comment that still says fV probably needs updating too. A test should check that the setter's output is unchanged: replacement of an existing pair, appending with "&", and starting with "?".